The test helpers repeat the same "step frames, sleep a little, check again, give up after ten seconds" loop in several places. It lives in GameSession's WaitFor and the enter-world wait, in a private copy inside the movement/map tests, and in two separate packet-waiting helpers in the pet and registration tests. Each copy drifts a little from the others. I want one shared way to wait on any condition, and one shared way to wait for a sent packet, so tests stay short and behave the same.

Today GameSession.WaitFor steps GameLoop, sleeps 20 ms and re-reads GameLoop.Tree() for up to 500 rounds. The role-creation path then runs its own copy of that loop until MapMonitor.cs exists, is not bLoading, and the tree no longer holds Dlg/DlgLoadingMap. The map tests keep a private static WaitUntil with the same 500×20 ms shape. The pet tests and the registration tests each hand-roll a loop around server.WaitForPacket(proto, 0). I'll make a public static WaitUntil(Func<bool>) on GameSession so the static map-test code can call it without an instance. WaitFor and the loading wait become one-liners on top of it. I'll also add an instance WaitForSent(proto) that captures the packet inside the lambda and returns null on timeout.

Then the callers change. The map tests call GameSession.WaitUntil and drop their copy. PetJobs.WaitForPacket delegates to WaitForSent and only parses the JSON. The registration test's private helper goes away. PetJobs.Wait and LoginTests.See are replaced by game.See. I need to check that See covers the extra frame PetJobs.Wait used to run so that new buttons are wired before the next click. Otherwise clicks could land on dialogs that haven't started yet. One edge case: WaitFor now reads the tree again after the wait instead of returning the last snapshot, which is fine. The existing tests are what pins this down: pet detail, rename, registration and movement should still pass unchanged.